Two problems in the Windows scheduled task and Windows service handling. First, saving a scheduled task specific whose name differs from an existing one only by letter case creates a second entry, even though removal treats those names as the same. Saving should update the existing entry. Second, when starting, stopping or restarting a Windows service fails, the agent runs the same action a second time just to get an error message. That means an extra real start, stop or restart attempt on the server. Each action should run exactly once and still report why it failed.

SaveOrUpdateSpecific looks for an existing WindowsScheduledTaskSpecific with ordinal equality on Name. RemoveSpecific matches with Strings.Compare(..., true), which is case-insensitive. The existing comment even admits the mismatch: a name differing only by case gets added as a separate entry, yet removal finds it. The fix is to use the same Strings.Compare(l.Name, resourceName, true) predicate in the lookup, so save and remove agree on identity. Then a case variant updates the existing record instead of duplicating it.

I'm choosing to align save with remove, not the other way round. Removal is already case-insensitive, and Windows task names are generally treated that way. An edge case remains: configurations that already hold two case-variant entries. FirstOrDefault will just pick the first, so those duplicates are not merged. I'll leave that alone here; it probably needs a separate cleanup.

The service actions have a bigger problem. StartResource, StopResource and RestartResource each pass ExecuteWindowsServiceAction a lambda that calls WindowsServicesHelper.ActionTryStart, ActionTryStop or ActionTryRestart with an out Item. The lambda returns the item only on success and null on failure, so the error item is thrown away. ExecuteWindowsServiceAction then checks for null and, to recover the message, calls the helper again, picked by comparing actionName with "start", "stop" or "restart". That second call really touches the service. A failed restart gets attempted twice, a failed start retried, and the error reported is from the second try, which may differ from the first. The mapping by string is also fragile: any other actionName would add a null item.

The lambda shape exists only because Func cannot express an out parameter. I'll declare a private delegate, WindowsServiceAction, returning bool and taking the resource name, the WindowsServerEntry and an out Item. That matches the helper methods, so they can be passed as method groups directly. ExecuteWindowsServiceAction calls it once. On true it adds the item with the "Execute" template. On false it adds the same item with the "Exception" template, since the helper fills the item with the failure reason. The string dispatch and the re-invocation go away. Wrapping with a Func returning a tuple would also work, but a named delegate keeps the call sites trivial.

I need to confirm the three helper signatures match the delegate exactly, in parameter order and out Item. I also need to confirm they populate the item on failure rather than leaving it null, because otherwise the exception branch would add null. The earlier code relied on the second call producing a usable item, so probably they do. The actionName parameter stays for the log and error messages, and the IIS branch is untouched.

Tests should pin down a few things. Saving a specific named "Backup" and then "backup" leaves one entry, with the updated values. With a fake action that returns false plus an item, ExecuteWindowsServiceAction invokes it exactly once and returns that item under the Exception template. A success path returns the item under the Execute template. A missing server still yields the not-found error without invoking the action.